The generated wrapper classes in Last.Management.Cloud, and the many others like them, no longer build against the current interop runtime. Its `il2cpp_runtime_invoke` binding now appears to take the exception slot as an `out` parameter, but every wrapper still passes it by `ref`. The wrappers should compile again and call native getters and constructors exactly as before. Native exceptions must still be rethrown as managed exceptions, so a failed call is never silently ignored. No other behaviour should change, and the fix must cover every generated file.

Each wrapper method follows the same pattern. It declares an `IntPtr arg` (or `exc`, `exception`, `intPtr` elsewhere) set to `default(IntPtr)`. It passes that by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. In this file that covers `GetFileName`, `GetStatus` and the parameterless constructor. The binding's final parameter is probably now declared `out`, and C# won't accept `ref` for an `out` parameter. So the mismatch is a compile error, not a runtime fault.

The direct fix is to change `ref` to `out` at every call site and leave the rest of each method alone. I could instead wrap the call in a helper that keeps the old shape, or remove the now-unneeded `default(IntPtr)` initialisation. But the wrappers are uniform, repeated code. Changing one token keeps them uniform and easy to check across many files, and the leftover initialisation does no harm. The same edit applies wherever the pattern appears. That includes the sibling cloud-save class with `GetData`, the effect classes, the views, and `ActSelectEnemyStalker`, which resolves its target with `il2cpp_object_get_virtual_method`. It also covers call sites that pass `(void**)null` rather than a bare `null`. Other generated files probably need the same edit, so I'll search for every remaining `ref` use of this call.

One point needs a look. With `out`, the callee is responsible for assigning the slot. If the native side doesn't write it on success, the binding presumably still returns zero, and `RaiseExceptionIfNecessary` depends on that. The first check is that the whole project compiles. A useful test calls a wrapper whose native method throws and confirms a managed exception surfaces. It should also confirm that a normal call, such as `GetFileName` or `GetStatus`, still returns its value unchanged.